The social tests, and several other test classes, edit the fake server's saved state by hand. Each one parses the JSON, changes it and writes it back, and none of them drops the update the phone saved to send at its next login. The shared helper that edits the first account does drop it. A stale pending update could then be replayed over the hand-made state and undo it. The same "start the game and wait for the Main scene" helper is also copied into every test class. I want one shared, reliable way for tests to change any part of the server state, to read any player's record, and to start a session.

Right now `Pair`'s constructor parses `pSecond_.serverState()`. It fills in the second account's fishes, decorations and icon, may add a friend link, and writes the result straight into `pFirst_`'s `server-state.json`. The gift-reading test does the same kind of raw rewrite on `pSecond_` to plant a gift, and `SettingsTests` does it to add a taken e-mail account. `Players.change` already does this job properly for account 0: it deletes `files/Guest1request.xml` before rewriting the state, so a request the phone saved for its next login counts as already sent. The hand-written copies skip that step. That is probably harmless in some cases and wrong in others. I'd rather not reason about each case, so I want every state edit to go through the same path.

The cause is that `Players.change` only hands out `pAccounts_[0]`. Tests that need the second account or the top-level `pGifts_` have to reach around it. So I'll give `Players` a second entry point that passes the whole parsed state object to the callback, with the same request-file deletion and the same write-back. Then I'll make `change` a thin wrapper that picks account 0 from it. I prefer this to adding an account-index parameter to `change`, because gifts live beside the accounts, not in them. One whole-state callback covers both needs, and it keeps a single place that knows about the request file and the file name.

For `Pair`, the source and target differ: the state comes from the second phone's server and goes to the first's. I'll first copy the second run's `server-state.json` over the first's with overwrite on. That mirrors what `handOver` already does in the other direction. Then I'll apply the edits to `pFirst_` through the new helper. That presumably relies on `serverState()` reading that same file, which is worth a quick check. The deletion now happens in `pFirst_`'s run directory, and that is the phone about to play. `File.Delete` doesn't throw when the file is missing, so runs with no pending request are fine. The `pChange` hook still gets `a` and `b` after my own edits, so per-test overrides such as the breeding test's fish and hearts still win.

The duplicated `play` helper in `SocialTests`, `SettingsTests`, `AroundPlayTests` and `DecoCameraTests` moves into `Players`. It takes optional session options and falls back to `CLOCK` when none are given. Every caller changes to the shared one. `Pair.account` goes away in favour of `Players.account` with an index that defaults to 0, so existing single-player callers such as `fishes` are unaffected. The gift-planting test builds its sender and recipient IDs from `pState["pAccounts_"]` inside the callback instead of re-reading the server. The `SettingsTests` taken-account setup uses the whole-state helper too. I'm also adding a small `setStat` helper on top of `change` for tests that poke a single stat. The other test files still need a sweep for remaining hand-written rewrites.

Edge cases: the copy in `Pair` has to happen before the edit, or the edit would land on the first phone's one-player state and `pAccounts_[1]` would be missing. The lambda in the gift test must assign `pGifts_` on the state object it is given, because that is the object that gets serialized.

The existing social tests are the check. The visit should still record 7 visitors on account 1. The random-visit friend request should still link account 1's `iID_` into account 0's `pFriends_`. The sent gift's recipient should still match account 1. The planted gift should still show as '라벤더 향초'. If any pending request were replayed over the edited state, those assertions would be the ones to fail.